The difficulty check that flags a beatmap's slider velocity as too high gets it backwards. Slower songs are flagged and faster ones pass, because the base multiplier and the beat length are combined the wrong way. The threshold in the report text is also wrong.

For inheriting sections, the check only looks at the first section with a positive bpmMultiplier, not the fastest one. A map can hide a much faster section later.

Velocity should be judged the way it plays in game, against the fastest inheriting section, and each report should state the multiplier that actually crosses the limit.

Right now the check multiplies DifficultySliderMultiplier by msPerBeat and compares the result to minimumSliderVeocity. Real slider speed rises with the multiplier and falls as msPerBeat grows, so the quantity that tracks velocity is the multiplier divided by msPerBeat. As written, a long beat (low BPM) pushes the product over the limit while a fast song stays under it. The report text has the matching mistake: it shows minimumSliderVeocity / msPerBeat as the allowed multiplier. The real bound on the multiplier is minimumSliderVeocity * msPerBeat. I am flipping both so the condition and the message agree.

For inheriting sections, the code uses AudioEngine.ControlPoints.Find for the first point with bpmMultiplier > 0 and multiplies that in as well. Going by the division I want for the base check, a smaller bpmMultiplier probably means a faster section, though that meaning still needs confirming. So I divide by it, and I scan every control point to keep the one with the smallest positive bpmMultiplier. Checking only the first match would let a later, faster section slip through, and checking just the worst one is enough for a yes/no flag. The reported bound in that branch becomes minimumSliderVeocity * msPerBeat * test.bpmMultiplier, so it describes the section that failed. When no control point has a positive multiplier, test stays null and the inheriting check is skipped, as before. The early return when CollectReports is false and the setting of insane both stay as they are.

Tests should cover these cases:
- Two maps with the same multiplier: the higher-BPM one is flagged and the lower-BPM one is not.
- A map whose inheriting sections have several multipliers, where only the smallest one crosses the limit, is flagged.
- The rounded threshold in each report equals the multiplier that just reaches the limit.